Registering a sale for a card that is still pending affiliation takes two saves. If the second one fails, the sale stays in the database without its pending-affiliate record and the points are lost. The sale and its pending record should be saved together, or not at all.

Right now the method adds the sale and calls `SaveChanges` straight away. Only after that, when `cardPending` is not null, does it build a `SalePendingAffiliate` with `Id = sale.Id` and `Sale = sale` and call `SaveChanges` a second time. The comment says this is because the pending record shares the sale's key. Since these are two separate saves, a failure between them leaves behind a sale with no pending record. The key doesn't need to be copied by hand, though. If I attach the pending record through the `sale.SalePendingAffiliate` navigation before the single `_context.Add(sale)`, the context should fill in the shared key itself. I could wrap both saves in an explicit transaction instead, but that adds more than it removes.

I need to confirm that the one-to-one mapping really makes `SalePendingAffiliate.Id` the dependent key that points at `Sale`. I also need to confirm that `cardPending` is tracked, so it doesn't get inserted a second time. A test should cover both branches. With a pending card, the saved pending record's `Id` should equal the sale's `Id` and its `Points` should match. When saving fails, neither row should exist.